When an incoming file is recognized as a duplicate, this converter path still goes on to read it, while the CSV path does not. A duplicate should not be read again. It should stop processing and end under the duplicate name, so it behaves the same as the CSV path.

Today, when the file is a duplicate, Start opens no reader and lon_IDausEDI_DATEI stays null. The later check is based only on bDatei, though, so if bDatei is true the code still calls Status.doDateien() and carries on into the reading steps. The comment on lon_IDausEDI_DATEI says these steps fall back to the ANSI path, which means the duplicate probably gets read anyway. doCSVDatei already handles this case: it stops on isDuplikat. I'll do the same here, putting an isDuplikat check ahead of the bDatei branch so that it sets bStoppen and skips the reading. This keeps the two paths consistent. Guarding every individual read step would spread the check out and be easy to miss.

I also need to update the comment on lon_IDausEDI_DATEI so it no longer mentions the ANSI fallback. I still need to confirm that the stop path then ends the file under the duplicate name, as it does in the CSV path. A test should feed in a duplicate file and assert that it is not read, that doDateien is not called for it, that bStoppen is set, and that the file ends under the duplicate name. A non-duplicate file should still be processed as before.